The master-maintenance forms still build their list and existence-check queries by pasting user-entered values straight into the SQL text. These lookups should pass their values to the database separately, so that the shared base-form helpers and the forms built on them can work that way.

Today `getToroku` takes only a finished SQL string, runs it through `oraCn.Select`, and reads `oraCn.DR` to decide whether a code exists. It returns 0 when nothing is found and -1 when the select fails; for an existing row it asks whether to replace. The base form has no list helper that takes parameters either. So derived forms have to splice values such as `txtCode.Text` or `kubun` into the WHERE clause through `sqlText`/`sqlStr`. The connection already offers `Select3` with `PgParameter` values and a `DR3` reader, and other forms are moving their single-row reads to it.

I will change `getToroku` to take `params PgParameter[]`, run `Select3`, and read `DR3`. I will also add a parameterized `selectIchiran` overload that clears `flxIchiran` down to its header row first. Every caller of `getToroku` can then switch to `?` placeholders. Any caller still reading `DR` after these helpers probably reads the wrong reader, so each call site needs a look. A test should confirm that quotes in a code are matched literally and that the 0/1/-1 results do not change.